When the installer runs under Mono, placeholders such as %installdir% in the config stay unexpanded if their case differs from the environment variable INSTALLDIR, so paths come out wrong. On Windows they expand in any case. Expansion should ignore case on every platform.

Right now the method replaces %GUID% with one new braces-form GUID and then hands the whole text to Environment.ExpandEnvironmentVariables. On Windows that call finds variable names in any case. Mono's version matches only the exact case in which the variable was set. The install-folder page sets INSTALLDIR, so a config that writes %installdir% breaks under Mono.

I don't want to write my own expander, because ExpandEnvironmentVariables already handles the substitution and unknown names. Instead, before that call, I rewrite each %name% token to the case of the real key from Environment.GetEnvironmentVariables. I use a regex with a lookahead on the closing % so it isn't consumed and adjacent tokens still match. Unknown names stay as they are. %GUID% is still replaced first, and still case-sensitively. A test should check %installdir% and %InstallDir% against INSTALLDIR, an unknown %foo%, back-to-back tokens, and a lone %.